When toolpaths are computed at several depths, the passes for each Z step appear to share data, so a later depth can overwrite what was computed for an earlier one. Each depth should get its own independent set of passes so every level keeps its correct toolpath.

Right now the loop builds one array, planarPasses, from passes before iterating, and hands that same array to GetToolpathAt for every entry of scanLinesLocation. The comment says the same planar passes are copied to every Z step, but nothing here copies them. If GetToolpathAt writes into the array it receives, or returns it, every allPasses[i] probably ends up aliasing one buffer that reflects the last depth processed. I still need to confirm how GetToolpathAt treats its input.

The fix I'm choosing is to call passes.ToArray() inside the loop, so each Z step gets a fresh array. The cost is one enumeration of passes per depth. That is acceptable, but if passes is a lazy sequence it is re-evaluated each time, so it must be stable. A new array only separates the slots. If MachiningPass is a class and GetToolpathAt changes the pass objects themselves, the entries would still be shared, and I would need a deep copy. The cancel check after each step stays as it is. A test should use at least two depths and check that each allPasses[i] holds passes for its own depth and that the arrays are distinct.